When a batch of commands runs in one transaction, any entry marked as a stored procedure still gets executed as if it were plain SQL text, so procedure calls in the batch fail or misbehave. Each entry's declared command type should be honoured during batch execution.

In the transactional batch loop, each entry (myDE) supplies CommandText and Parameters, and the loop always calls PrepareCommand before ExecuteNonQuery, appending the returned text to monitorMsg. The entry also carries a cmdType, but the loop ignores it. So a stored-procedure entry is probably prepared the same way as ad-hoc SQL, and the provider then tries to run the procedure name as a statement. PrepareProcCommand already exists and, judging by its name and matching signature, prepares a command for a procedure call.

I branch on myDE.cmdType == CommandType.StoredProcedure and call PrepareProcCommand for those entries, and leave PrepareCommand for everything else, so Text entries behave exactly as today. Both helpers return a string appended to monitorMsg, so logging stays consistent. I should still confirm that PrepareProcCommand takes the transaction and clears leftover parameters, because cmd is reused across entries. A test should run a mixed batch of a text statement and a procedure, and check that both execute and that the reused command does not carry the wrong type or stale parameters into the next entry.